Our tests check that an empty storage file path raises SqlCredentialException, but nothing checks the same for credentials read from a configuration file whose path is set to an empty string. That case should fail with the same clear exception, and a test should pin it down.

The test class already has a credentials type for each credential source, ConfigFileCredentials among them, which uses the default config path. The only empty-path test, StorageFileWithAnEmptyPathRaisesSqlCredentialException, builds a DataSetToDataBaseMapper with StorageFileCredentials and expects SqlCredentialException. I want a sibling type marked with SqlCredential(CredentialMode.SqlSever, CredentialSource.ConfigFile, ConfigurationFilePath = ""), so an empty config path goes through the same constructor. Whether the mapper throws SqlCredentialException for that today, or fails some other way, still needs a look in the credential-loading code.

Both checks belong in one test, renamed EmptyPathsRaiseSqlCredentialException, so they are not spread over two methods. The config-file assertion goes first because it needs no window handling. The storage case still registers StandIn.WhenOpened<FileStorageForm> to close the form before constructing the mapper, and that ordering must stay. The test should pin down the exact exception type for both paths.